The table loaders misbehave on CSV files saved with Windows (CRLF) line endings or read on devices whose culture uses a comma as the decimal separator. A '\r' stays on the last field of every row. A row whose last field is empty, such as a final row with no line end after its trailing ';', can throw before it is parsed. Decimal values like "0.99" in the shop, character-price and player-exp tables are parsed with the device culture. The tables should load the same way on any device, whatever the line endings and culture.

Every loader in this class (the cnt, rank, level, grade and petId tables) and its siblings in ShopManager, CharManager, ItemManager, ConstManager, MapManager, PetManager and LeagueManager follows the same pattern. It splits a row on ';', skips empty rows, and then tries to drop a trailing line end from the last field by checking whether its final character is '\n'. According to the note already in CharManager, rows are split on '\n', so that character never survives into a field and the check never fires. On a CRLF file the last field keeps its '\r'. int.Parse and float.Parse tolerate that, but any string column that happens to be last gets the '\r' baked into it.

The check also indexes the field's last character directly. A row that ends in an empty field (a trailing ';' with no line end, like the last line of a file without a final newline) has an empty string there, and indexing at Length - 1 throws. With EndsWith('\r') both problems go away. It tests for the character that actually remains after splitting on '\n', and on an empty string it just returns false. A last field that is only "\r" becomes an empty string, which is what the row means. I am keeping the Substring strip and the per-loader structure rather than normalising the whole text first or changing every split. This way each loader changes by one condition, and the rest of the parsing, including the empty-row skip, behaves exactly as before. TrimEnd would also work but would strip more than the single line end. I still need to check that the char overload of EndsWith is available in the runtime the project builds against.

The second problem is culture. float.Parse without a format provider uses the current culture. On something like de-DE the '.' in "0.99" is not the decimal separator, so the value comes out wrong or the parse fails. The tables are written with a dot regardless of the device, so bonusRankPointPer here, buyResourceCnt in ShopManager and buyCashGoogle/buyCashApple in CharManager should all parse with CultureInfo.InvariantCulture. The int.Parse calls have no decimal separator to misread, so I leave them alone. ShopManager's old comment describing the hazard becomes a short note that the table always writes "1.5".

The same condition appears across many files, so every copy has to change together. Otherwise one loader keeps the crash on an empty last field. The language loader probably has its own copy and needs the same treatment, because the test goes through it.

A test should copy the real Csv folder into a temporary root with every '\n' turned into "\r\n". It should append a language row that ends in an empty field and has no line end, point Resources.Root at the copy, and switch CurrentCulture to de-DE. Then it should check four things. A Japanese text comes back clean. The appended key loads, probably reading as empty for Japanese. The shop item's BuyResourceCnt is 0.99f. Character 101's Google price is 0.99f. It must restore the root and culture and delete the folder in a finally block so other tests are not affected.